In the module Modulos_WelrodorLio_2015_Ranking, both ranking download functions store the result of Leer_Xml_F15 in iRes and then never use it. That dead assignment adds noise and probably draws an unused-value warning. Remove it and leave the behaviour the same.

Today WelrodorLio_Descargar_Datos_Ranking and WelrodorLio_Descargar_Datos_Ranking_AS each call Leer_Xml_F15(iCom, iTem, sNom_Fich_Datos_xml) and put its return value in iRes. After that line neither function reads iRes. Each returns the list built by its own WelrodorLio_Lista_Acciones_F15_Equipos_Jugadores variant. The call is what matters, probably because it fills data that the list builders read. The return value is thrown away. I will keep the call as a plain statement, which VB allows for a Function. That keeps the side effects and drops the dead store.

Another option is to start acting on iRes, for example returning Nothing on failure. That would change behaviour, and I don't know what Leer_Xml_F15's return codes mean, so I am not doing it here. I still need to check whether iRes is used anywhere else in these functions before removing its declaration, and whether other callers use the same assign-and-ignore pattern. A test should confirm that both functions return the same lists as before for the same XML input.